The doodad coverage test in EntityTemplateTests only checks creatures from three hard-coded raids (potmen, grey_satyr, fallen:1). Newer raids, such as gorgons, cyclopelli, satyr, rats and fallen:3, are never checked. A creature spawned only by one of those raids could lack a doodad and no test would catch it. The test should cover every defined raid without needing manual upkeep.

The test builds its creature set from EntityIds.AllCreatureGuids plus the creatures reached from a fixed array of three raid ids. For each id it looks up the spawn table and walks SubSpawnTables recursively through the local Creatures helper. Then it asserts that DoodadDatabaseManager.EntitySystems has an entry for every id other than Guid.Empty and Medusa. The weak point is the hard-coded array. Each new raid needs a manual edit here, and that step has evidently been missed for several raids. RaidTests has the same gap, and it needs the new raid ids added to its InlineData as well.

I could simply extend the array, but it would go stale again. I'd rather go through RaidDataBase.DataMap.Values and take each raid's SpawnTableId, which means importing Shared.Data. One edge case is a raid whose spawn table id does not resolve. The null-forgiving call would then throw, so the test still fails loudly, which is acceptable. Medusa stays excluded. It is worth checking that RaidDataBase is loaded by the time this test runs.